Several tutorial hints behave wrongly, and nothing in the tutorial tests catches it. On world 1 level 4, a star hint that the player taps away never comes back after they move a sheet. The dead-end hint seems to get reported to analytics as started while the sheets still lie as they did at the start. Reaching the end before pressing the portal hint leaves the tutorial blocking pause and the gem counter out of date. On world 3 level 15, the first move wrongly closes the ink message. Each case should behave correctly and be covered by a test.

The dead-end step's Repeater shows its hint, and sets it active, whenever the player is on the watched path. A second check in the same frame hides the hint again if a sheet is moving or the sheets are not in states 1 and 0. So on screen the bubble never lasts a frame, but the show branch still runs. Whatever it triggers on showing, probably the "Gameplay:Tutorial:Started:04:2" design event, still fires. The fix is to give the show branch the same conditions the hide branch tests, so the two stay mirror images. I also rewrite the comment, which today describes the show-then-hide order as if it were intended.

The other reported faults live in other steps and need their own changes. I still have to look at how a tapped star hint decides whether to reopen, how the portal step ends when the player reaches the end without pressing the hint, and how the ink step reacts when the first message closes on a move. I won't guess at those here. The tests have to pin each one down from the player's side.

The test fixture needs some groundwork first. Tapping a bubble probably only reaches it through a raycast on the tutorial layer, so the bubble prefab gets put on the "Tutorial" layer. The portal step probably plays a FadeTutorial_1_4 animation, so that prefab joins the two fades already built. Start only ever sets up world 1, so it takes a world argument and sets LocalConfig.WorldNo before LocalConfig.LevelNo. Two tests need the right page already folded over the left before the level starts, so I'll pull that fold into a small helper instead of repeating the Fold call with its rectangle.

Each test covers one fault. For the star hint, I mark "4_1" complete so the first step is skipped and fold the pages. I walk left and wait six seconds, then take the single opened bubble and tap it. No text should remain. I then drag the right page back and wait again, and the "tStarCollector_1" text must return. For the dead end, I skip "4_1" and walk left to waypoint8_1 with the sheets as they start. No bubble may show, and GameAnalytics.DesignEvents must not contain the started event for step 2. Checking the recorded events matters here, because the bubble alone would have passed before the fix.

For the portal, I start level 4 fresh and let 120 frames pass. I check that TutorialBlockPause is on, since otherwise the test proves nothing. I then walk to the end. After that, "4_1" must be saved as complete, the pause block must be off, and the GameScreen gem counter's text must match Seller.GetGems(). That last check catches the case where the fade or the step ends without the counter being refreshed.

For ink, I start world 3 level 15 with the page folded. I expect "tInk_1" first, then "tInk_2" after walking left. A drag follows, then 30 frames. I assert that the second item reached state 1, so the move really happened, and that "tInk_2" is still shown. Edge cases to keep in mind: the dead-end conditions read _iiList[0] and _iiList[1] directly, so the level must have at least two interactive items. The timings in the tests are generous rather than exact.